If the Tasker is stopped, or started again, while a Start call is still waiting out its StartDelay, the old Start still goes on to start the timer once the delay ends. A stopped Tasker can then fire by itself. Start should also do nothing when TriggerInterval is not positive. A stale Start should never bring the timer back to life.

Start is async void. It sets timer.Interval from TriggerInterval, detaches and reattaches timer_Elapsed, and then, when there is a StartDelay, awaits a Task that sleeps for that delay before it goes on to start the timer. Nothing records whether Stop, or a newer Start, ran during that wait. So a delayed Start finishes anyway and restarts a timer the caller has already stopped. A non-positive TriggerInterval also goes straight into timer.Interval, which the timer probably rejects.

I'll keep a version counter. Each Start with a positive TriggerInterval takes a new value with Interlocked.Increment, and Stop bumps it too. After the delay, Start reads the counter with Volatile.Read and returns if its value is out of date. Cancelling the sleep would also work, but the counter handles both Stop and a second Start with no token plumbing. Tests should cover these cases: Stop during the delay leaves the timer stopped, a second Start makes the first one back off, and a zero interval is a no-op.